X-style sig codes such as X3D currently produce the reciprocal of the intended dose count. X3D yields about 0.33 doses per day instead of 3. Dose screening then under-counts daily doses for these frequencies. X codes should mean "N doses per period": N per day, N/7 per day for weeks and N/30 per day for months.

Right now the X branch reuses the Q-code formulas. For a D suffix, doses is 1M / freq. For W it is 1M / (freq * 7M), and for L it is 1M / (freq * 30M). The comment even states that X3D gives 1/3 dose per day. That is the inverse of what an X code means. Q3D is every three days, but X3D is three times per day. freqAmount is already parsed from the interval as 3, so only the per-day dose rate is wrong. The fix is to use freq, freq / 7M and freq / 30M, and to update the comment to match. I keep the uom assignments and the freqAmount parsing as they are.

I don't want to push this into shared Q logic, because the two families really are reciprocal. The existing test asserting 0.33 for X3D DoseScreeningDosesPerDay needs to expect 3. It would also be worth pinning the W and L cases, such as an X14W giving 2 per day. I should probably check callers that relied on the old fractional values.